The hand-written Blazor render code across the client pages is hard to read. Nearly every localized label, tooltip and placeholder is wrapped in an explicit `(string)` cast on the `Localizer[...]` lookup, and a few other spots carry casts that add nothing. The widget drag-and-drop reorder loop uses `i` for the widget and `j` for the counter, which reads backwards. I want this cleaned up so the code says what it means, while the rendered output and the persisted widget order stay exactly as they are today. This keeps future edits to these pages less error-prone.

Today the widgets page builds its render tree by hand and passes `(string)Localizer["Widget"]`, `(string)Localizer["HilfeWidget"]`, `(string)Localizer["Bearbeiten"]` and a cast inside the "Sichtbar" concatenation. The same pattern repeats in the address-fields, account-delete, chat and guest-guide pages, and there is an `(object)currentUser` cast on an `EditForm` Model. None of these casts change behaviour. The localizer result converts to string implicitly. When `AddContent` or `AddAttribute` receives it, the string overload is probably still picked, because string is the better conversion target than object. Even if the object overload were picked, the value renders through `ToString`, which yields the localized value. In the concatenation, the `+` operator already stringifies it. So the casts are noise, and I can drop them without touching the sequence numbers or attribute names.

The reorder loop in the drop handler first bumps `Order` for every widget at or after `sorting`, sets the dragged widget to `sorting`, then walks the widgets ordered by `Order` and renumbers them from zero, calling `WidgetsProxy.PutItem` for each one. The logic is fine, but `i` is the widget and `j` the counter. I will rename them to `widget` and `i`. This is purely a rename: the post-increment stays, so numbering still starts at 0 and is contiguous. The other pages get the same treatment where it is obvious. In the guest-guide save path, throwaway locals like `test` and `s` collapse into direct use of the awaited `GetItem` result, and it is still awaited exactly once per call site.

I prefer removing the casts over switching to `.Value` everywhere, because `.Value` would be a different kind of edit across many call sites. A check should pin down that the rendered markup for these pages is byte-identical, including the "Name (Sichtbar)" label text. A drag-drop test should confirm the widgets are persisted with orders 0..n-1 in the expected sequence.